The case board no longer builds against the reworked shared helpers. Hook registration now wants the before/after choice stated outright under one consistent name instead of the old mix of defaults and names, and the case listing call changed shape. The board must compile again and behave as before: custom cases are still found at load and can be handed in.

Right now BoardEngine scans existing cases with CasesImpl.List(withCrimes: true) and registers its hand-in hook through SharedHooks.Add without saying which side of HandInCase it runs on, leaning on a default. Elsewhere the same helper was called with prefix:, runFirst: or transient:, and those are being folded into a single before flag that callers pass explicitly. So I pass false for the hand-in hook, because AfterHandIn has to run after the game has handled the case, the same choice CrimeEngine makes for its own hand-in hook. For the listing I pass true for both flags. I still need to check the new signature so the first positional argument means what I think and crime cases stay in the scan, since EnsureHandIn only runs when HasOurQuestions finds one of our cases. I also drop the `using Sod;` directive, probably because the namespace import now clashes with a name. Sod.Reflect is already written out in full, so nothing here depends on the import.

The other callers change alongside this one. A compile is the first check. Beyond that, a test should confirm that the hand-in hook installs as an after hook and that a saved custom case still triggers EnsureHandIn at load.